The English spell-check dictionary is located by cutting the executable's folder back to its parent. That cut only recognises a backslash, so the dictionary path comes out wrong on a platform with a different directory separator. The lookup should work with whatever separator the platform uses.

Right now the code takes Path.GetDirectoryName(Application.ExecutablePath). It trims that back to the parent by taking the substring up to and including the last '\\'. Then it appends "Dictionaries\\SpellUS.lex". When the path uses forward slashes, LastIndexOf('\\') returns -1. The substring becomes empty, and englishDictionaryPath turns into a bare relative path. The fix is to search for Path.DirectorySeparatorChar instead, so the trailing separator is kept whatever the platform is. I'll also reword the comment so it no longer mentions a backslash.

I could use Path.GetDirectoryName a second time. But that drops the trailing separator, and the string concatenation right after relies on it being there. The appended "Dictionaries\\SpellUS.lex" still hard-codes a backslash, and so does the custom dictionary path built below. Both probably need a look. A test should check that the resolved English dictionary path sits in a Dictionaries folder beside the executable's folder.